The command stops with an unhandled exception on imperfect drawing text. A step text whose "T" has nothing usable after it fails the tool-number parse. A coordinate text that is shorter than expected, or has non-numeric columns, fails while the output file is being written. The step list is also meant to be reversed before filtering, but it comes out in the original order. Transactions and the modal dialog are left undisposed. Bad texts should be passed over instead of aborting the run, the order should be correct, and resources should be released.

Today the step texts are gathered into List4, and then the code calls List2.Reverse() before looping over List4. List4 is never reversed, so the step texts reach List2 in their original order. I mean to reverse List4. The filter keeps a text only when it contains Z, T, "." and "/" past position 0. It does not check that anything follows the T. Later, s12 goes through double.Parse, which throws when the text after the T is not a number.

For the tool number I am switching to double.TryParse. It is the least intrusive fix. On failure d12 becomes 0, and 0 never matches a tool number, so that text is simply ignored. As a second guard, the filter also requires str.IndexOf("T") + 2 < str.Length. That means at least two characters must follow the first T. I could have wrapped the parse in a try/catch instead, but that would hide other failures inside a large loop.

The coordinate output reads characters 10 to 18 as X and everything from 20 on as Y. Both go through double.Parse, and Substring throws on short texts. I am moving the checks into the condition that already tests the first letter against s14. It will now require a length above 20 and successful TryParse on both fields, then write xVal and yVal with the same "X{0:0.000}Y{1:0.000}" format. A line that fails the checks is skipped. I am also updating the comment so it says 21 characters and describes the skip.

Each of the two finally blocks for traTest is empty today, and I am making each one dispose traTest. The dialog j1 is disposed on both paths: before the early return on Cancel, and after a normal close. A test should check that List4 is iterated in reverse. It should check that a step text like "...T" or "...Tx" no longer throws and matches no tool. It should check that short or non-numeric coordinate texts produce no line while valid ones still give three-decimal X and Y.